The dive-kick coroutine in namespace SyviNo is hard to read because of throwaway locals with numbered names like rotation2, rotation3, rotation4 and direction2. They say nothing about their purpose. Some only hold Quaternion.identity for one line before it is assigned. Please tidy these spots so a reader can tell what each rotation is for. The coroutine's behaviour must stay exactly the same.

In the coroutine there are three places that set the transform's rotation through a one-off local. Two come right after the transform is moved up by 5 on y and a frame is yielded. There, rotation2 and rotation4 are set to Quaternion.identity and then assigned straight to this.transform.rotation. That temporary adds nothing, so I assign Quaternion.identity directly. The third place turns the character toward LandingPosition. It builds direction2 as a Vector2 from LandingPosition.position minus the transform position. Then rotation3 is an AngleAxis about Vector3.forward, using the Atan2 angle in degrees plus 90. That calculation is meaningful, so I keep it in locals. I only rename them landingDirection and landingRotation so they say what they are for.

This is purely cosmetic. Order of statements, the yields, the WaitForSeconds calls and the math are all unchanged. The implicit Vector3-to-Vector2 conversion is still in place. One thing to check: the new names must not clash with other locals in the same coroutine scope, because C# rejects duplicate names in nested scopes. A build is enough to confirm that. If there are playmode tests for the dive kick, they should still pass, showing the rotation at landing and the reset to identity are the same as before.